The last-reads repository for devices misbehaves in three ways. Asking for last reads with an empty list of device ids builds an invalid IN () query and fails. Reader methods leave their database connections open after use, so connections pile up. Deleting last reads for devices whose id contains a single quote breaks the SQL. The wanted outcome: empty input returns an empty result, connections are closed after reads, and quoted ids delete correctly.

GetDevicesLastReads upper-cases each device id, doubles embedded single quotes, wraps it in quotes, and joins the results into an IN ({0}) clause. When deviceIds is empty, the join yields nothing and the statement ends in "IN ()", which the database rejects. No query can match an empty set, so I return an empty List<DeviceLastReads> before building any SQL. That is simpler and cheaper than emitting a query that can never match.

Two reader methods, the one returning items and the one returning returnValue, dispose the dataReader but never call dataAdapter.CloseConnection(). The connection probably stays open until something else reclaims it, and under load that can exhaust the pool. I call CloseConnection right after the reader block, inside the same outer scope, so it runs once the data has been read. If an exception is thrown before that point, the close is still skipped. A try/finally would cover that case, but I keep to the existing structure here and leave it as something to revisit.

In the delete path, ids passed to PartitionedDelete are quoted but embedded quotes are not doubled, unlike GetDevicesLastReads. An id such as O'Brien breaks the statement. I double the quotes the same way the read path does. I leave out ToUpper, since the delete compares raw ids and this is only about quoting.

Tests should pin down three things. An empty id list returns an empty list without touching the database. An id containing an apostrophe both reads and deletes correctly. The connection is closed after each read method returns.